Callers want to show a dialog straight from a title string, as in title.ShowMessageAsync(message), but ShowMessageAsync and ShowNativeMessage in the extensions class are plain static methods. The helpers should read as string extensions. The file should also stop depending on Prism's Mvvm package.

ShowMessageAsync and ShowNativeMessage sit in a static class in Colt.Base.Extensions, but they take the title as an ordinary first parameter. Callers therefore have to name the class to reach them. ShowMessageAsync marshals an action onto Application.Current.Dispatcher with Invoke. Its summary says it falls back to a plain message box when the main window is not a MetroWindow. I only add the this modifier to the string title parameter of both methods. That keeps their signatures, so existing static calls still compile, and it allows the extension form. Extensions on string show up on every string in scope of this namespace, which I accept for these two helpers.

The file also imports Microsoft.Practices.Prism.Mvvm. Colt.Base.Prism, which this file already imports, now defines its own BindableBase, so the Prism Mvvm import probably has to go to keep the BindableBase name from being ambiguous. I still need to check that nothing else in this file relies on that namespace. A test should show that both call forms build and that the same dialog is shown.